When a bound property's value is null, rendering the hidden fields that carry property values throws a NullReferenceException, and the form fails to render. A null value should render as empty text, so forms with unset properties display and post back normally.

Right now the code writes `value.ToString()` into a HiddenField in two places. The first is the plain value field whose ID is `controlID`. The second is the `ValueOf_` field, which joins six parts with semicolons: value, property name, container ID, property type, control ID and object ID. When the property is unset, `value` is null and the call throws before the control ever reaches the container. `Convert.ToString(value)` returns an empty string for null and gives the same text as `ToString()` for any other value. So the only thing that changes is the null case. I prefer it to a null check with `?? ""` inlined at each call, because it reads the same in every spot. The same pattern sits in other builders in the BLL: a pipe-delimited six-part wrapper, and a label that escapes `:` and `|`. Those need the same fix.

One edge case matters. With a null value, the semicolon string starts with an empty first field, but it still has six parts. The reader probably splits on `;`, so empty-but-present fields should still parse in the right positions. That reader still needs a look. A test should render a property whose value is null and assert three things: no exception, an empty `Value` on the plain field, and a `ValueOf_` value that starts with `;` followed by the other five parts unchanged.